Several of the oDoct test classes each define their own private helper that logs a doctor in and returns the session. The copies have drifted. Most call Login and ignore the result. One asserts that the login redirected. So a failed login in most tests goes unnoticed until some later page assertion fails with a confusing message. I want one shared way to get a logged-in doctor session, optionally for another account such as doctor2. It should fail immediately and clearly, naming the account, when the login does not succeed. Every test class should use it.

Right now the consultation tests have a one-line private static Doctor(account = Site.Account). It creates a Site, awaits Login(account) and returns the site without looking at the response. The entrance and shell-page tests have their own copy that does the same. The diagnose tests have a parameterless version that calls Login() with no account at all. Only the fee-affirm tests check anything: they Assert.Equal HttpStatusCode.Found on the login response. That means four or more copies of the same idea, and only one of them will tell me when the login silently fails.

That gap is the real problem. If a login in the consultation tests breaks, say the doctor2 account is missing or the login page changes, the Site object still comes back. The test then goes on to Get a page like the Apply or Operate URL. The failure shows up as an Assert.Contains miss on some HTML fragment, which points me at the consultation page when the real cause is the login. Checking the login response in one place and failing with the account name makes that obvious.

I'll put a public static Doctor(string account = Account) on Site itself, next to Login and Sql. Every test already reaches Site.Sql and Site.Account statically, so Site.Doctor reads naturally at the call sites. The alternative the code suggests is to copy the fee-affirm version's Assert.Equal check into each class. That keeps the duplication, though, and it makes the Site helper depend on xUnit's Assert. Throwing InvalidOperationException with "登录失败：" plus the account is framework-neutral, and xUnit reports it just as clearly. The success condition stays the same as the one the fee-affirm tests already assert: Status equal to HttpStatusCode.Found, meaning the login post redirects. I'll keep the default account as Site.Account so the existing calls with no argument behave the same.

In this file every Doctor() and Doctor("doctor2") call becomes Site.Doctor(...), and the local helper goes away. That includes ReplyRules and the checked-out record files test, which log in as doctor2, and the child-page test, which chains await (await Doctor()).Get(...). Nothing else in the class changes: Key, Seed, Request and Row stay as they are. The other test classes get the same treatment. The fee-affirm class drops its asserting helper, and its Doctor(account) call in the setup path becomes Site.Doctor(account). The entrance tests and the diagnose tests drop their copies too. The classes not shown here probably have the same pattern, and I need to grep for any remaining "static async Task<Site> Doctor" so none survive and no name clash arises.

One edge case is the diagnose helper that called Login() without an argument. I need to check that Login's own default matches Site.Account. If it does, Site.Doctor() with the default account changes nothing for those tests. Another thing to watch is that the fee-affirm tests used to fail through an xUnit assertion and now fail with an exception instead. The outcome is still a failed test, just with a different message, which is fine.

I don't need a dedicated test for the helper. The existing suites exercise it on every call, with both the default account and doctor2. What should stay pinned down is that every test still passes with the stricter login, so all the accounts used really do log in and get the redirect. If one doesn't, the new message names it directly.